Several settings and save-loading methods turn PlayerPrefs values into booleans with redundant forms like "== "True" ? true : false" or "IsFinshed==true?1:0". These are noise and may draw analyzer warnings. The code should read plainly, and every loaded and saved value must stay exactly as it is.

In InitNowSignedEntityArray, the Signed_IsSaved flag and each Signed_IsGeted_ entry are read with GetString and compared to "True". The result is then run through a ternary that returns true or false. The comparison is already a bool, so the ternary adds nothing. The same pattern appears where TaskSingleton and SetUpGameSingleton compare GetInt results to 1. On the save side, TaskSingleton writes "IsFinshed==true?1:0". I'll drop the redundant wrapper in each place and keep the comparison itself, so the meaning stays the same.

I'm not switching these to a different storage format or a helper. That would change the keys or values already on players' devices. Defaults must stay exactly as they are: 1 for the controller and sound flags, 0 for near view and touch. A missing key still reads as false or as the default. A test should save, then load, and check that each flag keeps the same value it had before.